When a lab session is assigned back from a clone of itself, its custom test run can lose its contents. As a result, a run of two alternatives over two bind sets never shows its results in the view. Assigning a session from its clone should leave the shared custom test run intact.

The session's Assign copies state from aSession. When aSession.CustomTestRun is not null, it either takes the object if ours is null or calls CustomTestRun.Assign(aSession.CustomTestRun). A clone shares its custom test run with the session it came from, so in that case the two are the same object and Assign runs on itself. I still need to check what the test run's Assign does first. If it clears its lists or bind sets before copying, it probably copies from the data it has just cleared and ends up empty. That would explain the results going missing.

I could make the test run's Assign guard against assigning itself instead. But the session is where sharing comes from, so I would rather skip the step here with a ReferenceEquals check and a short comment. The null case and distinct objects still take or copy as before.

Other work goes alongside. Run commands need to write the scenario IDs and bind set status, and the concurrency check should let the CheckCTRTestRun probe see the work it asks after. A UI test should drive the whole flow of two alternatives over two bind sets and check that the results reach the view.